After claiming one achievement reward, the award button stays disabled, so a higher level that is already finished cannot be claimed until the panel is rebuilt. The button should become clickable again once the server answers, whether it accepted or refused the claim.

In CompleteCick, both branches that claim a reward set AwardButton.enabled to false before calling AchievementService.Complete. That guards against a double send while the request is in flight. Nothing turns the button back on afterwards. On a negative result the callback just returns. On success it updates local state and leaves the button off. So if the next level is also finished, the row shows the button but the player can't press it, and after a refusal there is no way to retry.

The fix is to re-enable the button first thing in each callback, before the res < 0 check, so both outcomes restore it. Re-enabling it at the top keeps the guard for the whole duration of the request, which is the only time it is needed. The success path may still decide visibility on its own, for example via the button's gameObject. A test should claim the lower of two finished levels and then check that the row's progress is updated and that the button is both active and enabled.